The abundance-class setter copies the organism type into an extra local variable before the lookup loop. A comment claims this is needed so that column 2 is compared by value, which misleads readers. The setters that filter by a companion field should all read the same, simple way, without changing which codes are accepted.

Right now the setter checks that `stBodenlebenArt` is not null and then assigns it to `objHilf`, an `Object` local. The loop accepts a value only when column 0 of `WertebereichAbundanzklassen.arrWerte` matches it and column 2 `.Equals(objHilf)`. The comment calls this boxing, but a string is a reference type. Putting it in an `Object` variable does not box it, and it does not change which `Equals` runs. The call goes to the cell's own `Equals` override either way, so passing `stBodenlebenArt` directly gives the same value comparison. I will drop the local and its comment. The same redundant-copy pattern appears in the soil-structure and soil-assessment setters, and I am simplifying those too so they stay consistent.

Behaviour has to stay identical. A null type still throws the existing message. A type cleared to "" still matches only rows whose column 2 is "". A test should confirm that one abundance code is accepted under one organism type and rejected under another. It should also check the "" case before and after the cleanup.